Translating an additional-field date constraint fails whenever the default date or the default value is missing. A constraint that simply has no default date is valid, so translation should leave those fields empty instead of throwing. Badly formed dates and unknown default value types should still fail.

Right now TranslateToModel in the date-constraint translator parses every field except DefaultRelativeDays unconditionally. It calls GlobalDate.Parse on data.DefaultDate and data.DefaultValue even when they are null. So a constraint that legitimately has no default date, for example one that uses DefaultRelativeDays, probably throws and breaks the whole translation. DefaultRelativeDays is copied straight across, so that field is not the problem. I'll guard only the two date fields with a null check that yields null and otherwise parses as before. That way a malformed date string still throws, which matches the intent the comment describes. I'll reword the comment to say it covers fields that are present.

Making GlobalDate.Parse itself accept null is the other option. I'm not doing that because Parse is probably shared elsewhere, and its current callers may rely on it throwing. The model's DefaultDate and DefaultValue properties need to accept null for this to compile, so I should check their types. DefaultValueType is still parsed unconditionally, and I'm leaving it alone.

Tests should cover three cases:
- both dates null, which gives null model fields and no exception;
- valid date strings, which still parse;
- a malformed date string, which still throws.